The example screen dump shows the camera's position and rotation, but nothing about the lights and mist-clearing fields hung under the camera. When something toggles a headlamp or a demister, or changes its colour, range or angle, the output gives no sign of it, so those changes cannot be followed or checked from the text. The dump should report that camera rig, but only when it differs from the last report. It should also say plainly when there is no rig at all.

Right now the screen writer prints the ghost state, the camera position and rotation, then the pieces, the messages, the open panels and the radial menu. It keeps per-session memory in `_pieces`, `_panels` and `_messages`, and clears that memory in its reset method, so it only reports changes. Anything parented under the camera, such as a `Light` or a `ParticleSystemForceField` used to push back mist, is never described. Other changes probably hang these objects on the camera, and their state has no place in the output.

I'll follow the existing change-only pattern. I'll build a one-line description of the rig, keep the last string in a `_rig` field, reset it to empty alongside the other state, and print only when the new string differs from the stored one. A single string compare is simpler than tracking each component. Because the text includes enabled state, type, colour, intensity, range and spot angle, any visible change in those shows up as a new line. I use `GetComponentsInChildren` with includeInactive set to true so components on disabled objects are still listed and don't drop out of the list. For the force field, "on" comes from `activeInHierarchy` rather than an enabled flag. An empty rig prints "camera rig none", and only when it differs from what was last printed. After a reset the stored value is empty, so an empty rig prints nothing and a non-empty one prints once.

A test should check three things. A camera without lights prints nothing new. Adding or disabling a light, or deactivating a demister, prints exactly one updated rig line. Repeated dumps with no change print no rig line again.